Clicking a creature pops up a speech bubble that is flagged differently from what this click case calls for. Separately, every shell launch from the menu leaves an undisposed process object behind, so handles pile up over a long session. Both should be fixed.

When a press lands on a creature, I take its brain from brains[hit] and call ShowBubble with a phrase chosen from Phrases.Lines for the creature's kind, mood, sleep state and whether it is startled, a true boolean, and an infinite duration. For this click case the boolean should be false. I still need to check what that parameter controls inside ShowBubble and what its other callers pass, to confirm false gives the intended click behaviour. The phrase choice and the infinite duration stay as they are.

In the launch helper I set UseShellExecute and call Process.Start(psi), then drop the result. I never watch or wait on the returned Process, so I wrap the call in a using block and dispose it right away. With shell execute, Process.Start can return null, and a using block over null is fine. Launch failures still go to the catch and return false, and success still returns true, so the menu handler's focus hand-back logic is unaffected. A test should pin the click bubble's flag and check that a successful launch still returns true.